The daily sign at the Transfer NPC should stay locked for six hours after the last sign, whatever locale the phone runs in. When the phone's locale, and so its calendar, changes after a sign (for example to Thai), the six-hour wait is probably not honoured: the sign button or the NPC's red dot can come back early. Players should not be able to sign early just by switching their phone's language.

The sign test today runs the host only in this machine's locale. It checks that the button and the Transfer/Hint red dot return only once the last sign is more than 6 hours old. The cause is probably that the last-sign time is saved or parsed as a date string in the current culture. Under th_TH the Buddhist calendar shifts the year, so a stamp written in one culture and read in another gives a wrong elapsed time. The fix belongs in the code that stores and compares sign times, which still needs a look: it should use an invariant, culture-independent form rather than special-casing a calendar. The same fix has to happen wherever else the game keeps times as text.

To pin the fix down, I use HostRun.Play's optional locale, passed to the host process as LC_ALL, and I add a case to SignWaitsSixHours. That case makes the last sign 30 seconds short of six hours and runs the host under "th_TH.UTF-8". It must still find no Transfer/Hint hint and no sign. The existing cases keep null, meaning this machine's locale.